When no data service mode has been saved yet, such as on a fresh install, the app falls back to whatever enum member has the value 0. That is not necessarily Online. First-run users should start in Online mode. The default should also not break silently if the enum is reordered.

Right now `CurrentDataServiceMode` reads an int through `_persisterService.IntDataRead` with a fallback of 0 and casts it to `DataServiceMode`. The doc comment says the same thing: with nothing stored, the mode with value 0 comes back. So the default depends on enum ordering, not on intent. If Online isn't the 0 member, and probably it isn't or this wouldn't come up, first-run users land in some other mode.

The fix is to pass `(int)DataServiceMode.Online` as the fallback and update the comment to say Online. That keeps the default explicit and independent of enum layout. Reordering `DataServiceMode` to put Online at 0 would be more fragile. It could also remap values that users already have persisted. Stored values are unaffected, because the setter still writes `(int)value`. A test should pin two things: with an empty persister, the getter returns Online; and a stored mode round-trips unchanged.